When an Excel or PDF export on this report page fails with an exception, the database connection opened for the export never gets closed. Repeated failures can leak connections. The connection should be released whether the export succeeds or fails.

Right now btnExcelExport_Click and btnPDFExport_Click each call OpenDB, then ExportReport with the chosen ReportFormat and item.FILTERTYPE, then CloseDB, all in a straight line. If ExportReport throws, whether from a query, the rendering, or a bad filter type, CloseDB is skipped and the connection stays open. The handlers are otherwise fine, so I only need to guarantee the close. A try/finally around the ExportReport call handles that. I'm not adding a catch, because swallowing the exception would hide export failures from the page's normal error handling. I'm also not pushing the open and close into ExportReport itself, since it's probably shaped around an already-open connection and other callers may rely on that. I should check whether ExportReport ends the response, for example with Response.End, which throws ThreadAbortException. If it does, the finally also makes sure CloseDB runs on the success path.

I leave OpenDB outside the try. If OpenDB itself fails, I don't want CloseDB called on a connection that never opened. It's still worth checking whether CloseDB tolerates a half-opened state. Both buttons get the same treatment. A test should make ExportReport throw and confirm the connection ends up closed for both the Excel and PDF buttons. It should also confirm the exception still propagates.